The product associations model only carries a product's combinations and images. It has no way to read or send the categories a product belongs to. The new model exporter needs to place products in shop categories, so the product associations must expose the category list too.

ProductAssociations derives from PrestaShopAssociations. In its constructor it declares two ID lists, CombinationsID over "combinations"/"combination" and ImagesID over "images"/"image". Category links are missing. Product is gaining name, reference, manufacturer and id_category_default fields, and the EModele exporter selects a category number per model. Setting only the default category probably does not place the product in the category's listing, because PrestaShop stores the membership in the categories association.

The fix is to declare a third list, CategoriesID, through the same Declare helper, with "categories" as the container node and "category" as the item node. That keeps it consistent with the other two, and Declare presumably handles serialization. I'll update the summary comment to match. I still need to check how EModele fills it, and whether an empty categories list sent on update wipes existing links. A test should round-trip a product's XML and confirm the category IDs parse and serialize under the right node names.